Each element kind of the special/array iteration cursors carries its own copy of the walking logic: step, reversal, index arithmetic, validity, first/last. The copies are hard to keep consistent, and a fix to one kind is easy to miss in another. The cursors for natural 64-bit arrays and the other kinds should all share one implementation of that walk, and behave exactly as they do today.

Today ARRAY_ITERATION_CURSOR_NATURAL_64 derives from GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_64_REFERENCE in the outer structures.cursors namespace, through a fully qualified global:: name. Its siblings for NATURAL_8, INTEGER_8, INTEGER_64, POINTER and BOOLEAN follow the same pattern. I am moving the walk into one generic abstract class, GENERAL_SPECIAL_ITERATION_CURSOR<G>, in cursors.Impl. It computes last_index_of, target_index_of, cursor_index_of, is_valid_of and is_first_of from first_index, area_first_index, area_last_index and area_index, and asks each kind for those and for area_item. Thin per-kind parents named GENERAL_SPECIAL_ITERATION_CURSOR_*_REFERENCE sit under it in the same namespace and keep the routine names the descendants already call, so each cursor only needs its base class switched to the Impl one. Forcing every descendant onto the generic class directly would mean rewriting every call site.

Because the base is spelled with global::, I have to change the namespace segment explicitly. Nothing resolves it for me. The aliased GENERAL_SPECIAL_CURSOR in the other file needs the same retargeting. Whether the old outer classes can then be deleted still needs a look for other users. A test should pin down, for a natural 64-bit array cursor, the target and cursor indices under a step greater than 1, reversal (starting from area_last_index), and is_first, is_last and after at both bounds.